The team-versus room state still reads the skin's slider style and current skin config through two short names on SkinManager that no longer match how the rest of the code reaches them. Callers should use the clearer accessors so the lobby slider colour keeps working consistently.

In TeamVersusPlayer, the condition does two things at once. It records whether the lobby colour CurrentLobby.flh differs from Color.TransparentWhite in useLobbyColour, and only when the slider style is not PeppySliders does it copy that colour into the skin's hru field. The two reads go through SkinManager.hrs and SkinManager.con. Other callers, such as the score counters, already use SkinManager.Current. The short names sit apart from that and probably no longer exist on the reworked SkinManager, so I switch this site to CurrentSliderStyle and Current.

I keep the behaviour exactly as it is. The assignment stays inside the condition, so useLobbyColour is still recorded even for PeppySliders. The short-circuit order is unchanged, so the slider style is only checked when the lobby colour is set. I leave the hru field name alone because its meaning is unclear to me. Other files that still use hrs or con need a look. A test should confirm that with PeppySliders the skin value is left alone while useLobbyColour is still true.